When a join expression is cloned, the copy still shares its in-expression and its join and equals expression lists with the original. Adding to the clone's lists changes the source as well. Cloning a join should give it its own parts, so that editing the copy leaves the original untouched.

JoinExpressionBase holds InExpression, _JoinExpressions and _EqualsExpressions. It has no CloneDataFrom override of its own, so after base.CloneDataFrom the clone probably keeps references to the source's collections and its InExpression. A test should pin this down. It should clone a JoinExpression, add to the clone's JoinExpressions and EqualsExpressions, and check that the source's counts stay at one and zero. It should also check that the first join expression and the InExpression are different instances in the clone.

I'll override CloneDataFrom here and return early when the source is not a JoinExpressionBase. I'll build fresh ExpressionCollections rather than calling something like Clone() on the list. A list copy would still share its element nodes. I also want child nodes resolved through ElementExtensions.CloneOf, so that an expression already cloned as a node of the new element is reused. A shared CloneAllOf helper fills the new collection and returns an empty list for a null source, which handles a join that has no equals expressions. For, GenericModifier and AccessSpecifiedElement's generic modifier have the same problem and need the same treatment.